Calling DeleteChild with a null argument is meant to delete every child of the element. At present it only clears ShortNameFragments and then returns, so LongName, Desc, AdminData, Introduction, Annotations, TimeBases and the later members stay attached. A "delete all" call that empties only one child leaves objects behind and misleads callers. The null case should reach every child member. The behaviour of a non-null argument must not change.

Each branch in DeleteChild tests "objectToBeDeleted == null || <this child matches>", and each ends with an unconditional return. Because of that, a null argument always enters the first branch. It passes null on to ShortNameFragments' DeleteChild and exits, so every later null test can never be reached. The comment above the branches even describes this as the current behaviour. For a non-null argument, returning after the first matching branch is correct, because an object belongs to only one slot. The simplest fix that keeps that behaviour is to make each return conditional on the argument being non-null. Then null falls through every branch, clears each property and forwards null into each collection's DeleteChild. I'm choosing this over rewriting the branches as a plain sequence for the null case, because it keeps the existing per-branch structure and stays the same across the sibling classes that share it. I'll also replace the comment so it states the new behaviour. One sibling uses else-if chains, and those have to become independent ifs.

The last branch can keep its plain return. Edge cases: a non-null object that matches nothing still falls through as before. Forwarding null into each collection relies on those collections treating null as "delete all", which probably holds, but I should still check it. A test should call DeleteChild(null) and assert that every property is null and every collection is empty. A second test should delete one specific child and assert that the others stay intact.